The puzzle interaction scripts are hard to read. Some locals have underscore-prefixed names that mirror other variables, such as `_distance` beside `distance` and `_link`. Others are single letters, and one shadows `transform`. There are also redundant `else return`/`else continue` branches. Tidy these so the code reads clearly and carries less risk of mix-ups. Puzzle behaviour must stay exactly as it is.

In the hemisphere code, `GetClosestPoint` tracks the best distance in `distance` and the per-point value in `_distance`. That pairing is easy to swap by mistake. I'll rename them `closestDistance` and `distance`. The `<` comparison and the `float.MaxValue` starting value stay as they are. The breadth-first loop calls its found neighbour `_link` next to the loop variable `link`, which is another near-collision, so it becomes `linkedPoint`. The parent and snippet null checks and the enqueue stay unchanged. `TracePath` ends with `else return;` at the end of a void method, which does nothing, so I'll remove it.

The same cleanup applies elsewhere. In the placement coroutine I'll drop the underscores from `_position`/`_rotation`. The rotation math gets descriptive offset names instead of `a`/`b`. The grid randomizer uses plural `rows`/`columns` because the values are dimensions, not indices. The ray-selection code declares locals named `transform`, which shadow the component property, so they become `rayParent`. In the cylinder file I'll also remove a trailing `else continue;`. I'll also remove a `TargetRotation = Quaternion.identity` assignment, but only after checking that the field is always set again before it is read on that path. That needs a look, because dropping it is the one edit that could change behaviour. Everything else is a pure rename or drops a redundant `else` branch. The existing puzzle tests, or a manual playthrough, should pin down that closest-point selection, path tracing and solving still behave as before.